The scene-building class that sets up the game in code still writes several values that nothing seems to use: a presentation duration on the game object, a reference from the ship behaviour back to its own object, a fresh GUI style for the game, and an array of the weapon shop items. Two helpers also return values that callers ignore. This leftover wiring makes the setup harder to read and hints at dependencies that are not real. The setup should assign only what the game uses and still build the same scene.

The class called Cena builds the whole scene from code. In it, `jogo.tempoApresentacao` is set to 2 right after `tempoSplashScreen`. `nave.nave` is set to `objetoNave`, which is the same GameObject the `Comportamentos` component is on, so the component can already reach it through its own `gameObject`. `jogo.skin` gets a `new GUIStyle()`. `mercado.listaArmas` gets the array that `Itens("Arma", ...)` returns. As far as I can tell these fields are leftovers that nothing reads. Before dropping each assignment I still need to search `Comportamentos`, the game class and the shop class to confirm that no method reads them. The same goes for a `GUIStyle` that might be used in `OnGUI`, since a null skin there would behave differently from an empty style.

Once `listaArmas` is no longer assigned, no caller of `Itens` uses its return value, because the "Forca" call already ignores it. So I change `Itens` to return void. Its loop becomes a single statement that creates each of the four buttons with `Botao` and sets the tag "ITENS_VENDA" on it. The names stay `item + "_" + (i + 1)` and the positions stay `84 + i * 4`, so the buttons are identical. `Caixa` returns the `BoxCollider2D` it adds, but I believe every caller discards it, so it becomes void as well. It still sets the size and the `isTrigger` flag. If any call site does use the returned collider, it will fail to compile, and that tells me to keep the return.

I could instead leave the helpers returning values and only delete the field writes. But a return value nobody reads suggests the caller may need it, which is the same kind of noise I am removing. I am not removing the fields from the component classes here. If a field turns out to be unused there too, it can go in a separate cleanup, and it would then show up in the Inspector as an unset field rather than breaking anything in this file.

Nothing here has edge cases in logic, so the risk is only hidden readers of those fields. A test or a manual check should confirm that the built scene has the same objects with the same names. The eight shop buttons should still carry the "ITENS_VENDA" tag, and the colliders should keep their sizes and trigger flags. The splash screen, presentation menu, ship movement and weapon shop textures should behave as before.